The Hot_Resources entity class in the BELTETRA.Persistence data layer is missing several columns that the underlying table now has. Code that deals with resources cannot read or write the reserve price, the resource type, the optional children's price, or the resource name through the mapped entity. Other entities in the same layer (Hot_Channels, GuideTours, Team_Check_Remarks) are being brought up to date with their tables as well. The entity should expose these four columns with the correct types and nullability, so that the business code can load, change and save them like any other field.

Today Hot_Resources holds its entity sets, such as _Hot_Quota_Resources and _VT_OrdersDetail, and a single mapped scalar column. It does not map ReservePrice, ResourcesType, ChildrenPrice or ResourcesName. LINQ to SQL only reads and writes the columns declared with ColumnAttribute, so these values are invisible to the application and cannot be set on insert. ReservePrice and ResourcesType are NOT NULL, so inserts probably depend on a database default or fail outright.

I will follow the same pattern the designer-style code already uses throughout the file and the sibling entities. Each column gets a private backing field, a ColumnAttribute with Storage pointing at that field and an explicit DbType, and a setter that compares against the current value and, only when it differs, calls SendPropertyChanging, assigns, then calls SendPropertyChanged with the property name. That keeps change tracking working so SubmitChanges picks up edits. Nullability has to match the table. ReservePrice is decimal with Decimal(18,2) NOT NULL. ResourcesType is int with Int NOT NULL. ChildrenPrice is Nullable<decimal> with Decimal(18,2). ResourcesName is a string with NVarChar(100). A non-nullable CLR type on a nullable column would throw when a NULL row is materialised, so ChildrenPrice must stay nullable.

None of the new columns takes part in an association, so the constructor needs no change. The DataContext's table declaration probably needs no change either, but I still need to check that the .dbml, if the project keeps one, matches these columns. Otherwise a later regeneration would drop them. Tests should load a row where ChildrenPrice is NULL and confirm the value comes back null rather than failing. They should round-trip all four values through insert and reload. They should also confirm that assigning the same value does not mark the entity as changed, while assigning a different value does.